The service layer's filtering parameters now have new, more descriptive names, and this controller still calls the transport request bidding and transport order services with the old ones. Until its calls match, the project will probably not build. This controller lists accepted biddings for the user's company and lists transport orders for a date range, either as customer or as carrier. Those calls must use the current parameters so that the bidding list is filtered by the company that placed the bid and the order list is filtered by transport order date. The grids should otherwise behave as before.

This controller makes four service calls. The bidding grid first takes the first accepted-bidding status, which it fetches with `showHidden: true` and `isBiddingAccepted: true`. It then gets biddings filtered by `companyId` and that status id, projects them to their `TransportRequest`, and filters by create date in memory. The order grid calls `GetAllTransportOrders` with `companyId` or, when `carrier` equals 1, with `carrierCompanyId`. Both order calls pass `dateFrom` and `dateTo` and page through the service. The service signatures have moved on: the bidding filter for the bidding side is now `biddingCompanyId`, and the order date range is `transportOrderDateFrom` and `transportOrderDateTo`. Other controllers are being updated to the same names. This file has to follow.

I am keeping each call's meaning and only changing the parameter names. `companyId` on the bidding query becomes `biddingCompanyId`, because this grid shows requests the current company bid on. The order date range moves to the transport order date parameters rather than any planned-loading range. The carrier switch and the customer-side `companyId` stay as they are. I am also dropping `showHidden: true` from the status lookup, which probably means that argument no longer exists in the service signature. I still need to check the default visibility in `GetAllTransportRequestBiddingStatus`. If hidden statuses are now excluded by default, a hidden accepted status would stop matching, and this grid would change what it returns.

Beyond this file, every other caller of these service methods needs the same renames. The other controllers in this set are being updated, but the rest of the project still needs a look. A test should check several things. The bidding grid returns only requests bid on by the current user's company, with the accepted status, inside the create-date range. The order grid filters by transport order date in both customer mode and carrier mode (`carrier` equal to 1). A `carrier` that is null or any other value keeps the customer view.